The cash form in Acc.Cash sets the group-system scope of its code pickers to `Baste`. This covers the group views (`codehaViewGroh1`–`4`), the invoice-type view, and the code text boxes for warehouse, account, goods and centers 1–3. That scope is wrong for this form. Its lookups and group selections should work over the same purchase/sales (KharidForush) code groups that the purchase/sales forms use, so users see consistent groups and codes wherever they pick them. Several other forms are being aligned to that same scope at the same time, and this form should match them.

Today every code-picker control in this designer file gets `CurrentCodesTypeGrohSystemUsed = CL.General.CodesTypeGrohSystemUsed.Baste`. That applies to the five `codehaView*` group views (Groh1 through Groh4 and FaktorType) and to `txtCodeAnbar`, `txtCodeMarkaz1`–`3`, `txtCodeKala` and `txtCodeHesab`. The property probably filters which group-system codes each control loads or accepts. With `Baste`, the cash form resolves groups from a different scope than the purchase/sales forms. This is the whole problem: the form is wired to the wrong group system.

The same scope property is being changed across the related forms at once. In the KharidForush forms, controls move from `None` to `KharidForush`. Another form there moves from the enum member `KharidForoush` to `KharidForush`. In Acc.Sanad the text boxes move from `All_All` to `KharidForush`. So the target is one shared value, `CodesTypeGrohSystemUsed.KharidForush`. The cash form should use it too, so that every form reads codes from the same group system. Spelling differences aside, the KharidForoush rename implies the enum now has (or is getting) a `KharidForush` member. I need to confirm it exists in CL.General and compiles before touching this file.

I considered setting the value once in code-behind, or changing the control's default. The designer file is where these values already live, though. The other forms are being fixed the same way, and a control default would quietly change forms I don't intend to touch. So I set the property on each control explicitly, as the designer would serialize it. I also must not miss a control. Any one left on `Baste` would give a mixed form where, say, the account box accepts codes that the group view cannot show.

There are edge cases. `codehaViewFaktorType` has `CurentTypeCode = TypeCode.None`, unlike the FaktorType views in the KharidForush forms. I'm only changing its group-system scope here, and whether its type code is right still needs a look. `txtCodeAnbar` uses `TypeCode.MarkazBastankar` and has `IsSelectCodeGrohi = true`. Its group selection now runs under the new scope, so I should check that warehouse/creditor-center codes are actually tagged under KharidForush in the data. Otherwise the picker may come up empty. The same concern applies to centers 1–3. Existing saved cash records that store codes chosen under `Baste` should still load by code. Validation on edit, however, may now reject them if the control filters by scope. That deserves a check.

Beyond this file, I need to go through the remaining forms still using `Baste`, `None`, `All_All` or the old member name. Any runtime code that sets `CurrentCodesTypeGrohSystemUsed` also needs review, since it would override the designer value. The control's logic that maps the enum to queries needs a look as well, to confirm `KharidForush` is handled in every branch rather than falling into a default.

For tests, I'd open the cash form and assert that each of the listed controls reports `KharidForush` for `CurrentCodesTypeGrohSystemUsed`. I'd also check that an account, goods and center code valid in the purchase/sales forms is accepted here. The F4/group lookup for `codehaViewGroh1`–`4` should list the same groups as the corresponding KharidForush form. And a previously saved cash document should still open and show its codes' names.